Every menu script that shows localized text casts the localization controller's singleton to `LocalizationDBLoader` each time it loads the database or fetches a message. The skills screen's `Start` does this for every label and again inside its loop. The repeated casts make the code hard to read and hide the real type of `LocCtrl.i`. The wanted outcome is that these call sites use `LocCtrl.i` directly, with the same messages shown on the same labels.

In `Start`, the class calls `LoadDB()` through `((LocalizationDBLoader)LocCtrl.i)`. It then fills `labelRetuor`, `labelMonbutin`, `labelCompete`, `labelAchet`, `labelLtp`, `labelRtp` and `labelUne` with message ids 13, 63, 28, 51, 17, 17 and 80. A loop over `num` from 0 while below 7 sets `labelSuper[num]` to id 472 + num and `labelLe[num]` to id 480 + num. Each access repeats the same downcast. The cast only makes sense if `LocCtrl.i` is declared as something wider than the loader. Sibling menus such as `Compentences`, `MenuTenues01` and `GadgetWords` are getting the same cleanup, so the singleton is probably being typed as, or exposing, the loader's `LoadDB` and `db` members directly. That declaration still needs a look before this compiles.

I'm dropping the casts rather than caching the cast result in a local. A local would still leave the wrong static type in place at every other caller. Typing the singleton properly removes the cast project-wide. Behavior must not move: the load happens before any lookup, and the message ids and loop bounds stay exactly as they are. A check should confirm that after `Start`, each label holds the same localized string as before for a given language. It should also confirm that `labelSuper` and `labelLe` indices 0–6 pick up ids 472–478 and 480–486. If `LocCtrl.i` were ever not the loader, the old code threw on the cast. The new code relies on the compile-time type instead, so any remaining subclass relationship is worth checking.